When the DEX export view's DataContext is swapped or cleared, the view stays subscribed to the previous view model's ScrollDown and FocusTextBox events. The old view model keeps the view alive and can still drive it. The view should let go of any view model it no longer shows.

Right now DexExportView_DataContextChanged overwrites _viewModel with the new DataContext first. Only then, if that new value is non-null, does it detach and reattach ScrollDown and FocusTextBox on it. The unsubscribe always runs against the incoming view model, never the outgoing one. So the previous view model's handlers stay attached. When the DataContext becomes null, nothing is detached at all. The -=/+= pair only stops double subscription when the same instance is set again.

I'll do the detaching on the old _viewModel before reassigning it, whenever it is non-null. After that, I attach to the new one if it is non-null. Setting the same instance again still works: detach, then attach once. A test should set a DexExportViewModel as the DataContext, then set it to null, and assert that the view model's ScrollDown backing field ends up null.